The simulation code has no single way to say "nothing here". Targets use `Empty`, collision layers use `Null`, and some pooled events reset themselves through a generic clear. That makes call sites inconsistent and harder to read. I want every "no value" sentinel across the simulation to share one name, `None`, so targeting, entity, collision and event code all read the same way.

In the targeting code, every spot that starts or returns a "no target" value uses `Target<Sim>.Empty`. That includes the initial `attackTarget` and `moveTarget`, the `validTarget` accumulator in the collection scan, and the final `TargetCandidates` return when neither a move target nor an attack target is found. Emptiness checks go through `IsEmpty()`. Elsewhere `Entity<Sim>.None` and `TargetCandidates.None` already exist, so `Target<Sim>.Empty` is the odd one out. The plan is to rename the sentinel on `Target<T>` to `None` and update every reference, including the generic `Target<TEntity>` try-get helper and `TargetCandidates.None` itself. I am leaving the `IsEmpty()` predicate alone here to keep the change small, though it probably deserves a look later.

The same idea reaches other files. `RTSCollisionLayer` is a flags enum, so it gets an explicit `None = 0x0`, and the pooled collision object resets `ActiveCollisionLayer` to it instead of `Null`. The comment there still says the layer goes back to `Null` and probably needs updating. The trigger-volume event now assigns each field explicitly on release (entity fields to `Entity<Sim>.None`, name to empty, change type to `Entering`) and acquires its instance through `Reserve()`.

A rename like this shouldn't change behaviour as long as `None` keeps the exact value `Empty` had. A test should pin that down: `Target<Sim>.None.IsEmpty()` returns true, and `TargetCandidates.None` equals a candidates value built from two `None` targets. The rest of the project still needs a search for leftover `.Empty` or `RTSCollisionLayer.Null` references.